Entity constructors initialise the tri-state flag CoBooleanType to an "unset" value, but each class uses a different member name: NullValue, btNull, None, Empty, Unknow, and more. Every class should use one consistent name for the unset state, so the code reads the same everywhere and stays easy to maintain.

In this exam-info class, the reset block sets m_ExamStyle and m_IsFail to CoBooleanType.NullValue. Other classes set the same fields to btNull, Null, None, vbUnknown, bt_Empty, Empty, Fill, tbNone, CBT_Invalid, Tri_Null, NotSet, Unknow, bvNull or btNULL. They all mean the same thing: the flag is not yet true or false. That spread of names makes the enum hard to read, and one of them, Unknow, is a misspelling. I'm settling on CoBooleanType.Unknown because it matches the existing CoEnumerateInteger.Unknown, which sits right beside these fields.

This class changes in two places: m_ExamStyle and m_IsFail. Every other constructor that uses an old name has to switch too, including files I'm not touching here. I still need to check the enum's own definition and any comparisons against the old names. A test should check that a freshly constructed object reports Unknown for both flags.